The leaderboard tests only check the sorted lists inside Leaderboards after calling the server request directly. Nothing checks what a player actually sees: that pressing LEADERBOARDS in the lobby asks for the current season page, and that the tables then show numbered rank, name and points rows in the right order, with the player's own row marked. A later page should also update a player's entry in the drawn table. The tests should cover this lobby path, while the guild ranking checks keep working even though the guild window rows are not in the lobby scene yet.

Right now the test class builds a bare Leaderboards object with Make and a server with Server(), then calls RequestCurrentSeasonLeaderBoard itself. It asserts that the single request sent is GetCurrentSeasonLeaderboards with page "1", replies with a page, and checks the names and points in boards.SeasonPlayers. The theory test does the same for the season and global lists: two replies, then checks that "ann" ends up first with 12 points. All of this stops at the data. The lobby button, the row drawing and the marking of the player's own row are never run, so a broken table would still pass.

So I want the class to start from Lobby() and use the live instance through Leaderboards.AllLeaderBoards rather than a separate object. The season test then presses the LEADERBOARDS button found through Scenes.Find and waits two frames. The lobby has probably sent requests of its own by then, so I count Requests() first and check the first request after that count instead of relying on Single(). After replying with a page whose points are out of order, I also reply to GetTotalSeasonLeaderboards with an empty array. The screen probably asks for both lists, and I don't want a pending request to get in the way of the check.

To read the table, I'll add a small helper that waits one frame for the rows to be built. It then joins the Text components under each child of the table's parent object, inactive ones included, in child order. That gives strings like "1 Bob 90", so rank numbering, order and points are checked together. The season table is UI_NEW_CONTROLLER.MyUI.SeasonParent and the global one is GlobalParent. For the highlight, I assert that the Image on the third child (Ann's row, ranked last) has the colour (0, 0.8, 0, 0.7). Probably the lobby player's nickname is Ann. That is worth confirming in the lobby setup, because the assertion depends on it.

I could have kept the data-level assertions on SeasonPlayers and added separate UI checks. But the drawn rows already show the sort and the points, and the visible table is the thing that matters. The theory test moves to rows as well: after a page with ann 5 and bob 9, and then a page with ann 12 alone, the table must read "1 ann 12", "2 bob 9". This pins down that a later page updates an existing player rather than replacing the whole list, and that the rows are redrawn in the new order.

The guild search test cannot follow. The lobby's guild window rows are not in the scene yet, so its SearchGuild reply can only be checked against Leaderboards' own data. I'll move it to its own class in the same "Launchie" collection and let it build its own Leaderboards with Make, plus Server(), as it does today. Keeping it in the lobby-based class would mix two setups: the constructor would build a lobby the guild test never uses, next to a second Leaderboards object. The boards field in the leaderboard class is then assigned in the constructor instead of being readonly and initialised with Make, and the server field goes away, because requests now come from the button.

One edge case is that the reply handlers and the rows may need a frame to appear. That is why the row helper waits before reading. The stats tests are going the same lobby-driven way, using button presses and frame waits, so this keeps the test suite consistent.